When more than one camera shake runs, a camera can be left displaced after the shakes end. This happens for example with the in-game shake and the end-of-level window's shake. A shake started during another can also take an already-offset position as its new rest point. Every shaken camera should return exactly to its rest position once shaking stops.

In `CameraShake`, the flag `_isActive` is static, so it is shared by every instance, while `originalPos`, `shakeDuration` and `camTransform` belong to each instance. `Update` only does anything while the flag is set. When one instance's `shakeDuration` runs out, it restores its own camera and clears the flag. Every other instance then stops updating, and its camera stays wherever the last random offset left it. There is a second problem: `ShakeCamera` always copies the current `localPosition` into `originalPos`. If it is called while that camera is mid-shake, the offset becomes the rest position, and the drift is never undone.

I keep the shared flag as it is. The end-of-game code probably relies on a single "shaking" state, and changing that reaches beyond this fix. Instead I add a per-instance `_offset` that is set whenever this instance moves its camera. When the flag is off and `_offset` is still true, `Update` puts the camera back at `originalPos`. `ShakeCamera` only records a new rest position when this camera is not offset. The instance that ends the shake clears both flags. A test should collect every shaken camera transform, including the level UI's `afterGameShake`, before a training run. After the end window it should assert that each `localPosition` is back at zero.